In the skill-learning popup, when the team member selection is restored after a learning action, the team panel reloads and unmasks the wrong player. The player who was being trained, as they were before training, should be the one re-inserted and unmasked, so that the team panel shows them correctly again.

At this point in SkillSyuutoku_Popup, the code builds an empty planDelete list and a planInsert list. It calls ikbTeamPanel.ReLoadTeamMembers with those lists, refreshes label_percentage when needed, and then clears the icon mask with SetIconMask(false, ...). Both the insert and the unmask currently use basePlayerAfterIkusei.player_mng_id. The panel's state is probably keyed by the player's management id as it was before training, so using the after-training object's id can target the wrong entry, or no entry, if the two ids differ or the after object is not populated yet at this stage.

I'll switch both calls to basePlayerBeforeIkusei.player_mng_id so the reload and the unmask stay consistent with each other and with the member the panel knows about. Leaving one on the after-training id would reinsert one id and unmask another. A test should confirm that after this branch runs, the trained player appears in the team panel and their icon is unmasked.